The local variable holding the source session's method-plus-URL key in the duplicate-session lookup is misspelled ("Sesssion") and misleadingly named, since it holds the request method prepended to the full URL, not only the URL. Rename it so readers understand the comparison, with no change in behavior.

In the duplicate lookup, the code builds a key by concatenating sourceSession.RequestMethod with sourceSession.fullUrl. The comment says this is done so that, for example, GET and POST to the same URL do not count as duplicates. The key is then passed to Utilities.UrlsEquals inside the filter given to sessionDataService.GetSessionsBy, against the same concatenation built for each displaySession. The variable is named sourceSesssionFullUrl. It has a triple "s" typo, and the name claims the value is just a URL, which hides the method prefix the comment is careful to explain. I'm renaming it to sourceSessionMethodAndUrl because that says what the value actually holds.

This is a local rename only. Both the declaration and the single use inside the lambda change together, and the comparison logic stays identical. No test needs to change. The existing behavior, where differing methods on the same URL are not duplicates, should still hold.